StringFieldParser has a pile of alias methods, SplitByDelimiterB, D, G, I, J and more, plus SplitByByteDelimiter. Every one of them just calls SplitByUnderscore. Their names suggest different delimiters, which misleads anyone reading the parse handlers. I want the aliases gone and callers to say plainly that they split on underscore, with parsing behaviour unchanged.

In this handler, three parse methods split their parameter through SplitByDelimiterG, SplitByDelimiterD and SplitByDelimiterI. All three forward straight to SplitByUnderscore. They then read parts[1] or parts[0] and run int.Parse on it to build the RunRecord condition. So each call already splits on underscore, and the letter names are only noise. The comments here even talk about "the D delimiter" and "the I-delimited parameter" as if they were different characters. The same aliases show up throughout TaskProgressTracker, EventRouter2, JumpNumTask and probably other files.

I'll point every caller at SplitByUnderscore directly and delete the alias block from StringFieldParser. The other option would be to keep the aliases but mark them obsolete. That leaves the misleading names around for no gain, because they carry no behaviour of their own. Any remaining caller breaks the build, so the compiler confirms that every call site has been updated.

Behaviour does not change. Index accesses and int.Parse still throw as before on short or non-numeric input. The comments mentioning D and I delimiters should probably be reworded to say underscore. A test only needs to confirm that an underscore-separated parameter still sets RunNum from the expected field.